If ChatTexts.json in the game data bundle is malformed, startup should not fall over. The language loader should report that one file as an error and still load the normal texts, item texts and language sprites, so the start window opens with working text (for example, "Setting en" in English). I also want a regression test for this, and a tighter test for server request failures: exactly one failure, no second one within a few seconds after it, then exactly two.

LanguageManager parses each JSON file inside its own try/catch, but the catches for the first three files leave their variables null. The loops that follow then read infos.Infos, itemInfos.Infos and chatInfos.Infos without checking, so one bad file throws a NullReferenceException and aborts the rest of Init. There is a second problem: LanguageSprites is parsed into itemInfos. If that parse fails, the sprite loop silently reads the item entries. So each loop needs a null guard, and the sprites need their own spriteInfos. I keep the per-file try/catch rather than one catch around everything, because that is what lets the other files still load. GetText should also set result back to empty when a lookup misses, since TryGetValue leaves null there.

For the test I don't want to corrupt the shipped data. I copy StreamingAssets into a folder next to Game.DataPath, overwrite AssetBundles/Android/gamedatas/ChatTexts.json with "{", and point UNITY_STREAMING_ASSETS_PATH at the copy. This only works if AssetBundleManager resolves to the Android folder on the test host, so GetPlatformName must stop returning null for other platforms. The manifest also needs to be loaded by name. The environment variable and the copied folder are cleaned up in a finally block.

The test should check four things: Game.Errors has an entry starting with "ChatTexts" (the catch's message probably starts with that name, which I still need to confirm), the start window is active, TextID.Setting reads "Setting en", and no exceptions were logged. In the server-failure test I'll assert exactly one failure, then still one after five more seconds, then exactly two. That pins down that retries are spaced out rather than fired back to back.